The problems view still calls the database's old tree-details and event-catalog reads. The database now reads tree details from a request that carries both people and couples, and it names its event types read differently. The problems list should keep loading names and event-type labels as it does today, against the new reading API.

Today the problems loader gathers every person id the problems mention, including the optional Other, removes duplicates, and passes that list to ReadTreeDetailsAsync. It then reads the event catalog and turns it into a code-to-name dictionary for labels. The database side has changed. Tree details now come from a TreeDetailsRequest that takes person ids and couple ids, and the event types are read through ReadEventTypesAsync. Other view models such as the relationship calculator already use the request form, so the old calls here probably no longer compile.

Problems refer only to people, so I pass the ids as before with an empty couple list rather than building couple ids this view doesn't need. The dictionary still keys on Code and Name, and I still need to check that the types ReadEventTypesAsync returns carry those members. The sorting below stays untouched. A test should pin down that every problem still gets a person name and an event-type label.